Code working with cartesian series views, such as renderers and interaction handlers, cannot easily ask a series whether symbols should be drawn. That depends on the plot config and any series-level style override. It also cannot ask for the series style, the internal style, or whether any point is selected. These queries should be available directly on the series view.

Right now the cartesian series view exposes `_getShowSymbol`, which defers to the plot view, and it has `_getSeriesStyleOption` and `_getInternalSeriesStyleOption` internally. Nothing resolves the effective `symbols` flag, though. It has to come from the definition's `_plotConfigOption.symbols` and then be overridden by the series style when that style exists and sets `symbols`. I'll add `_symbols()` returning a nullable bool, so "unset" stays distinguishable from false. The override applies only when the style is non-null and its `symbols` is non-null. I'll also add thin accessors `_seriesStyle()` and `_internalStyle()`, plus `_hasSelectedPointView()`, which scans `_getPointViews()` for any `_isSelected()` and returns false when there are no points.

In `queryInterface` I'll compare against the literal "ICartesianSeriesView" instead of `_NameConstants.cartesianSeriesView`. Callers elsewhere probably query with that name, so I'll need to check they match. Tests should pin down three things. The style override should win over the plot config, null should pass through when neither sets `symbols`, and the selection check should work for empty, unselected and mixed point lists.